COD sales do not reliably carry the time they were recorded in local time. A newly saved COD sale, including one created from a normal sale, should show today's local date and time in the COD sales grid. The COD report should print that same local timestamp, so that staff see when a consignment was actually booked rather than a missing or shifted time.

Today the COD management test opens FormManageCOD, searches the grid for "bilal", runs the report and checks only that the consignee appears. Nothing checks when a COD sale was recorded. I want each CODSale to carry a local timestamp, CODTimeLocal, that is set when the record is saved. The grid column cODTimeDataGridViewTextBoxColumn should show it, and the report should render it. The sale-to-COD path in the other test should also stamp CODTimeLocal, so that a COD created from a sale is dated today.

For this test I reorder the steps. First I save "Hina" through FormCOD. Then I search for "hina" so the row is one I just created, whose time I can predict. I read the grid cell as a DateTime and assert its date equals DateTime.Today, and I assert the report text contains "CODTimeLocal=" plus that value. Comparing against the grid value avoids exact-second mismatches, and checking only the date keeps the test stable. A run near midnight could still flake. After that I search for "bilal" again so the edit steps that follow work on the same row as before. Still to check: the model, the save path, the grid binding and the report field, which probably all change together.